The modal provider mishandles overlapping modals. When a new modal opens over an open one, the first caller's awaited task never completes. If a caller opens another modal as soon as it gets its answer, that new modal is wiped away. A modal opened during the closing delay can receive the previous modal's result. Every caller should get exactly one result, replaced modals should complete as cancelled, and newly opened modals should stay.

Today EvberelModalServiceOnModalRequested simply overwrites _source, so the replaced caller's TaskCompletionSource is orphaned. RemoveModal awaits its 200 ms delay and then reads _source from the field. If another modal opened during that delay, the new caller gets the old result and the old caller gets nothing. RemoveModal also calls SetResult before clearing the fields. If the continuation runs inline and opens the next modal, the clearing that follows removes it. The banner provider has the same kind of problem and gets fixed alongside.

My plan is for RemoveModal to capture the source before the delay. After the delay it clears state only if _source is still that same source, and it sets the result last. That way a modal opened during the delay, or opened by the caller at once, is left alone. When a request arrives, I complete the replaced source as cancelled after rendering the new one. The exception is a modal that is already dismissing, because RemoveModal will still deliver its result, and completing it twice would throw. The test should cover three things. A caller that opens its next modal right after its answer keeps that modal. A modal opened over it completes the earlier task as cancelled. The last modal still closes with its own result.